When a battle starts and the server puts the player on a camera other than the one from the previous battle, the player's troops face the wrong way. The troop direction comes from the camera setup left over from before, not the camera assigned for this fight. For example, after a battle on camera 0, a battle on camera 1 still uses camera 0's direction. Troops should always face according to the camera the player is given in the current battle.

ParseSceneInfo picks the camera string with CameraIndex == 0 ? xy0 : xy1. It splits that string on spaces and parses the third field into TroopDirection. All of this happens before the loop over controlInitList. That loop is where, for the local player's entry, GlobalData.SceneVo.CameraIndex is set from con.vidiconId. So the direction is read from whatever CameraIndex held when the method was entered, which is the previous battle's camera or the initial value. This only matters when the camera changes between fights, which is probably why it has gone unnoticed. The simplest correct fix is to move the camera-string parsing after the loop, so it reads the freshly assigned index. I am not caching vidiconId in a local or duplicating the lookup inside the loop, because the loop already sets the authoritative value.

Edge cases stay as they are. TroopDirection is still reset to 0 first. A string with fewer than three fields, or a third field that will not parse, still leaves 0. If no control entry matches the player, CameraIndex keeps its old value, as before. The doc comment needs updating to describe the new behaviour. A test should run a first battle, leave to the big map, then start a second battle with vidiconId 1. It should check that the scene camera is Camera1 and that TroopDirection equals the third field of the battle's xy1. The test config therefore needs a second camera.